The list forms in JaldaDor no longer build against the shared interface and business-object libraries. The form-show-mode and error-type enumerations there were consolidated, and the forms still use the old member names. Each form also used its own name for the same embedded-in-a-host mode, including SelectionMode, View, DisplayFormOnTask and Normal. The forms need to compile again and keep their current behaviour. When embedded as a child window, a form should still hide its toolbars, fill the host and restore and save its filter and sort. Exceptions and import problems should still be logged as errors.

In the execution-order form, the embedded behaviour depends on comparing OAFormShowMode with OAFormShowModeENUM.SelectionMode. That comparison happens in Init, in the large setup block, when the cursor is reset, in FormExecutionOrder_FormClosing and in FormExecutionOrder_KeyDown. In that mode the toolbars stay hidden and dataTreeGridView1 is docked to fill the form. The CurrentFilter and CurrentSort settings are read under Name + "/" + DBName, and FormClosing writes them back under the same key. KeyDown returns early, so Escape handling does not run. Every failure path calls ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error. That covers the two constructor catch blocks, the missing ID column check (code 51003), the empty ID field check and the date parse failure in the import row handling.

The cause is outside this file. The shared enumerations have probably been renamed. The embedded-window mode is now MDIChildForm, and the error type is now ErrorType_Error. Nothing here compiles until each reference follows the new names. The sibling forms show the same situation with different old names. FormDocuments used View, FormOrganizations used DisplayFormOnTask, and another form used Normal. All of these were the same "hosted, no toolbars, persist filter and sort" mode, so each maps to MDIChildForm.

I am doing a straight rename at every use site. I am not adding a local alias or a helper such as an IsEmbedded property. The forms copy this pattern from one another, and the comparison appears five or six times per form. An alias would just keep one more private spelling of the mode alive, which is the problem that led to this cleanup. I also considered mapping the old names in the library, but that would leave the ambiguity in place. The nested check inside the setup block is redundant, because it repeats the outer condition. I am renaming it anyway and not restructuring it, so that the control flow stays the same. I am also updating the comment on the else branch of Init so that it names the new modes and not FormMode and MDIChildFormMode. I still need to check that it lists the actual remaining modes correctly.

The error-type change is a rename in this file. FormDocuments, however, was logging exceptions with ErrorTypeENUM.Normal, so those failures were recorded at the wrong level. It now moves to ErrorType_Error like the others, which is a small behaviour fix and not only a rename. The ErrorAdd argument lists stay as they are. This form passes a trailing 0 and FormDocuments does not, so the overloads must still resolve.

I need to check that MDIChildForm matches what callers pass when they embed these forms. If a host still opens them with some other value, the toolbars would show and the filter would not be restored. The constructors of other forms, such as FormOrganizations, take an OAFormShowModeENUM parameter, so callers across the project need a look as well. The files still to change probably include other forms with the same pattern and the code that creates them. The settings keys stay the same, so stored user filters and sorts remain valid after the rename.

A test should open the form in MDIChildForm mode and check the following. The grid is docked to fill the form. The filter and sort settings are read and written under Name + "/" + DBName. KeyDown with Escape does nothing. A second case in a dialog mode should show the toolbars and let Escape through. For import, a file that lacks the ID column, a row with an empty ID and a row with an unparsable Date should each record an ErrorType_Error entry with the expected code and method name.